Segment J records with a blank due date or payment date break the code. Assigning an empty or null date string throws, and reading DataVencimento or DataPagamento when the text date is empty also throws, because it tries to parse nothing. Blank dates should simply be stored and the derived value left alone, while filled-in dates keep being converted as they are now.

Today the DataDeVencimento setter stores the text and always runs DateTime.Parse on it to fill DataVencimento, so a null or empty value throws. The DataVencimento getter has its test inverted: it parses only when DataDeVencimento is null or empty, which is exactly when parsing fails. A set date never refreshes there, and an empty one throws. The payment pair has the same shape. The DatadePagamento setter always parses, and the DataPagamento getter parses only on empty input. I will guard both setters with !String.IsNullOrEmpty(value), so a blank date is stored without touching the derived field. I will flip the DataVencimento getter so it recomputes from a present date.

For DataPagamento I drop the recompute from the getter instead of flipping it. DatadePagamento and DataPagamento both appear to read and write _DataPagamento. After the setter runs, that field probably already holds the util.extrairData result. Re-parsing it on every read would parse an already formatted string under the current culture, which may fail or shift the value. Why the two properties share one field is unclear and still needs a look. Tests should cover null and empty assignments to both text properties without exceptions, plus a valid date producing the same extracted value as before.